The 4×4 homogeneous rotation matrix built from a 3×3 rotation comes out wrong when it is used in products. Each rotation row still counts as a homogeneous vector, and its homogeneous component is zero, so those products divide by zero. The matrix should multiply cleanly as a plain rotation.

In the Else branch, the 4×4 matrix tmx puts the homogeneous slot at index 0. Row 0 is set to the unit vector for index 0. For rows 1 through 3, each row of rmx is converted with ToHomo() and then has its element 0 set to Nothing, meaning zero. ToHomo probably marks the vector as homogeneous through bHomo. Once element 0 is zeroed, that vector claims to be homogeneous while its scale component is 0. Any product or normalisation that divides by x(0) for homogeneous vectors then divides by zero, giving Infinity or NaN.

The simplest fix is to set bHomo to False on each row right after clearing element 0. The rows are direction-like entries of a matrix, not points, so the flag is wrong for them anyway. I could avoid ToHomo and copy the components by hand instead, but that duplicates its index shifting. Row 0 keeps its UnitVec form, and I still need to check what flag that row carries. A test should build the 4×4 form from a known rotation, multiply it by a homogeneous point, and check that the result is finite and correctly rotated.